Treasure chests are sometimes placed at the height the world generator predicts, not at the ground as it really is now. Where the terrain has been changed, chests can end up floating or buried. Chest placement should follow the real ground when the game can report it, and fall back safely when it can't.

The treasure code reads the world through ZoneSystem already; the water-level getter, for example, falls back to 30f when ZoneSystem.instance is null. Heights, though, come from generation, and that only describes the untouched world. Dug or raised ground, or anything else that changes the surface, makes the generated value wrong. I want a small ground reader that asks ZoneSystem.GetGroundHeight at a point. It should return null when there is no ZoneSystem instance or the call reports failure, which probably happens when the zone isn't loaded.

I don't want the live value to replace the generated one outright, because an odd reading could still place a chest badly. So HeightAt hands both values to TreasureGround.Pick, which decides whether the live value is sane. I still need to confirm that Pick exists with that signature. Keeping the rule in a pure static makes it testable without the game. A test should check that null falls back to the generated height, that a plausible live height wins, and that an implausible one is rejected. The callers that raise chests also need a look so they use this reader.